The hashtag cell in the UI reads `tag`, `bannerUrl` and `imageUrl` from `HashtagInfo`. The hashtag model is moving to a single `Name` and one `ThumbnailUrl`, so the cell no longer builds. The cell should keep working with the new model: it shows the hashtag's name and its thumbnail, falls back to the hashtag icon, and leaves placeholder cells empty.

Right now the cell exposes `Tag` from `_hashtagInfo.tag`. It returns early when that tag is empty, which is how the `HashtagInfo.None` cells for out-of-range indexes stay unfilled. It sets the `_hashtag` label from the tag and chooses the thumbnail image by checking `bannerUrl` first, then `imageUrl`, and otherwise showing the hashtag icon. The `HashtagInfo` shape is changing elsewhere, so those members go away. The hashtag name becomes `Name` and there is a single `ThumbnailUrl`. I need to point `Tag`, the empty check, the label and the image assignment at the new members. The early return on an empty name must stay, so the `None` placeholders still render blank.

The cell calls `HasValue()` on a string. I'm adding that extension to `StringExtensions` in the `Highrise` namespace, next to `IsNullOrEmpty`, so the call keeps resolving after the model change.

Tests should cover three cases. A `None` info leaves the label and thumbnail untouched. An info with a `ThumbnailUrl` sets `_thumbnail.ImageUrl` to that URL. An info with a name but no thumbnail reaches the icon fallback. `Tag` should return the `Name`.